The mod upload handler uses throwaway local names like `s2` and `p2` for the text and the popup it builds in each of its four outcomes: duplicate mod on server, reserved example mod name, successful upload, and failed upload. The names say nothing about what the variables hold, and they make the handler harder to read and maintain. The same kind of cleanup is being done on numbered button variables in other menu screens. I want these locals to have names that describe their contents. Nothing the player sees should change: the same sounds, popup titles, message text and transition timings.

The upload routine checks a few conditions in turn. If `CheckIfModOnServer(modname)` is true, it plays "clickerror" and shows a "MOD ALREADY EXISTS" popup with 0.1f transition times, then returns. If the name matches "example mod" or "example_mod" case-insensitively, it does the same with an "UPLOAD ERROR" popup. Otherwise it calls `Helpers.UploadMod` and shows either a "MOD UPLOADED!" popup and calls `GenerateServerData()`, or an "UPLOAD ERROR" popup. Every branch uses `s2` for the formatted string, and the first two also use `p2` for the popup. These names look like leftovers and carry no meaning. That is the whole problem, so this is readability work only.

I'll rename `s2` to `message` and `p2` to `popup` in every branch. Each name is scoped to its own if/else block, so using the same pair in all four branches is fine and keeps them consistent. I considered pulling the repeated popup setup into a helper, since three branches build an error popup almost the same way. I'm not doing that: the success and failure branches pass the popup straight to `AddScreen` without setting transition times, so a shared helper would either change timing or need extra parameters. A pure rename keeps this change free of behavior changes. The options and multiplayer menus get the same kind of rename, `b1`, `b2` and `b3` becoming descriptive button names, so this fits a wider cleanup.

One oddity: the example-mod branch calls `string.Format` with `modname` even though the format string has no placeholder. That is harmless, and I'm leaving it alone so the rename stays mechanical.

No behavior should change, so a test only needs to confirm that each of the four paths still shows the same title and message, plays the same sound, and keeps the 0.1f transitions on the first two popups. A clean compile also confirms that no `s2` or `p2` references are left behind.